The Tsrv_v2 fiscal device driver no longer builds against the current shared code. The log severity values it passes to `AppLogs.MessageLog` use an old short spelling that the rest of the device manager is moving away from. Its import of the `Scripts` helpers also no longer matches where those helpers live. The driver should compile again and report exactly the same user-facing messages, at warning level, in the same situations as before. Checkout, shift and report operations on these devices depend on this driver, so it must not drift from the shared logging conventions.

Today this driver reports every recoverable problem through `AppLogs.MessageLog(..., ELogStatus.Warn, ...)`. The cases include an empty or failed HTTP response, status 0 when no connection came back, an empty list of available СКО, a shift older than 24 hours, a failed shift open, a wrong PIN, a closed or pending shift during reports, and not enough cash for change or withdrawal. The catch blocks in GetTokenState, CloseShift, GetReportX, CreateSale, CreatePrepayment and CheckError also use `Warn` for the text shown to the user. They log the exception itself separately with `ELogStatus.Error`. The file also pulls in helpers with a plain `using Scripts;`.

The cause is a naming change in shared code. Other device drivers are switching from `ELogStatus.Info` to `Information` and from `ERROR` to `Error`. From that I infer the enum now uses full names, so `Warn` probably no longer exists and needs to become `Warning`. `Error` is already spelled correctly here, so those calls stay as they are. The `Scripts` helpers now appear to be a static class inside `LormeVan.DeviceManager` rather than a namespace of their own, so the old `using Scripts;` no longer resolves.

For `Scripts` I will use `using static LormeVan.DeviceManager.Scripts;`. The file probably calls those helpers without a class prefix, and a static import keeps every call site as it is. Qualifying each call with `Scripts.` would also work, but it touches many more lines for no change in behaviour. I will also move the `ModelTsrv_v2` import below the resources import, which is only ordering. One thing still needs a look: a static import brings the class's members into plain scope, so I should check that none of them share a name with a member of this driver or with something from RestSharp or Newtonsoft. If one did, the compiler would either complain or quietly pick the closer member.

For severity I am renaming only, not reclassifying. Every call that used `Warn` becomes `Warning`. The message texts, the `isOpenMsgBox` arguments, and the places that pass a hard-coded `false` (both shift-pending messages) stay exactly the same. So do the `AppLogs.Warning(...)` diagnostic calls and the `$.avtpcr.auth.already` early return in CheckError. It would be tempting to regrade a few of these while I am here, for example to make "unknown device error" an Error. That would change what users see and how logs are filtered, so it belongs in a separate decision.

Other parts of the project are changing in the same direction. `EReceiptType` is moving to `LormeVan.DeviceManager` with members such as `ReportX`, `ECodeOperationType.JurSell` is becoming `Sale`, and unused imports are being dropped. This file shows no sign of using either of those enums, but I should search it for any remaining old severity or enum names before calling it done. A leftover `Warn` would simply fail to compile, so the build is a reliable check. The pending-shift message in GetTokenState is spelled slightly differently from the one in CheckError, and I am leaving both texts alone.

A test should pin down that the driver builds and that each failure path still sets `_context.Data.Response` to the same text as before. It should also check that the message is raised at `ELogStatus.Warning`, and that the box is shown only where `isOpenMsgBox` is passed through. Useful cases are a status-0 response, an empty СКО array, `AVQFR_SHIFT_IS_PENDING`, a report on a closed shift, and an exception thrown inside CreateSale. The last one should also confirm that the separate exception log is still written at `Error`.